Several call sites in the ZRM100 reader code wrap integer literals in redundant casts such as (byte)0, (byte)3 or (UInt16)1000 when calling SetSortMask, SetSelectMask, the ShowTagResp constructor, Update and GetTagUii. The casts add noise and make these calls harder to read. The wanted result is plain literals at these sites, with every argument passing the same value as before.

In this file, the mask-clearing calls to reader.GB.SetSortMask and reader.ISO.SetSelectMask pass (byte)0 as the second argument, and the ShowTagResp constructions pass (byte)3 and (byte)2. Sibling files have the same pattern: (byte)0x02, 0x03, 0x04 and 0xC0 to reader.Update, and (UInt16)1000 to GetTagUii. In C# a constant int literal converts implicitly to byte or ushort when its value fits, so each cast is redundant, provided the parameter really is byte or ushort and no overload prefers int. Elsewhere reader.Update(0xc1, 0x85, ...) already compiles without casts, which suggests the Update parameters are narrow types. I'm dropping the casts rather than adding named constants, because this is a cleanup only.

Edge cases: if ShowTagResp, SetSortMask or SetSelectMask has an int overload, removing the cast could silently pick a different overload. I still need to check their signatures before editing. The other files are cleaned the same way so the style stays consistent. Nothing about behaviour should change. A check that the project still compiles is the main guard. Existing tag-read and upgrade runs should show the same mask clearing and the same response codes as before.